The tests build extra joint loading cases by hand in more than one place. Each spot creates a case, sets its name, creates an efforts collection, loops over name/value pairs to make efforts, and adds the case to a module's list. The same boilerplate appears in the base-plate presize test and in the double-gusset detailed-cases setup. The tests should say in one line which case, with which efforts, goes to which module. A stale remark in a base-plate assertion comment about "0.15" and the rows' gap should also go.

Today the base-plate presize test renames the existing case to "Heavy" and then builds a "Light" case inline with M, N and V efforts. The double-gusset helper DetailedCases clears the "DoubleGussetDesign" cases, then builds each case the same way with N1 and N2. Both use the same CreateJointLoadingCase / CreateJointEfforts / CreateJointEffort sequence and end with ModuleLoadingCases(module).Add. I'll move this into a shared static AddCase in the common test helper class. It takes the JointFile, the module name, the case name and params name/value tuples, so each call site shrinks to one line. The module name stays a parameter because the base-plate test passes f.Module.GetType().Name while the gusset test passes a literal.

In the gusset helper `list` was only used for the Clear and the Add, so the Cases.Clear() call can be made directly on ModuleLoadingCases. Order matters there: clear first, then add. One small difference is that the old gusset code set JointEfforts only after filling the collection, while the helper assigns it first and then adds to it. That is how the base-plate code already did it, so it is probably fine, but it's worth checking that JointEfforts holds the same collection rather than a copy. The existing assertions (the 28.575 anchor diameter, the gusset results) pin down the behaviour unchanged. I'll also trim the outdated parenthetical about 0.15 from the base-plate comment.